On the jobwork purchase job form, switching to another window and coming back wipes everything the user has entered, because the grid columns are rebuilt and the controls cleared every time the form regains focus. Grid cells also get more key-press handlers attached each time an editor is shown, so input filtering piles up on reused editors. Focus changes should keep the user's entries, and each cell editor should apply only the key filter meant for its column.

frmJobworkPurchaseJobNew_Activated runs on every activation. It applies the theme, sets user rights and the cancel button, and then calls AddColumns and Clear_Controls unconditionally. Any return to the form after a dialog or another window therefore rebuilds the grid and clears whatever the user typed. I'll add a private boolean field that starts false. On the first activation the handler sets it and runs AddColumns and Clear_Controls. On later activations it skips both. The theme, the rights check and the focus logic based on SaveFlag stay on every activation, since they don't destroy data. Moving setup into Load is another option, but Activated is where the rest of the initialisation already lives, and a guard there changes the least.

The grid's editing-control-showing handler adds AmiGridView.AllowAll for column 3, and other handlers for other columns. The grid reuses editing controls, so those subscriptions accumulate, and an editor can end up running filters meant for a different column. Before the conditional, I'll unsubscribe AllowAll and CheckKeyDigitForInvoice. Removing a handler that isn't attached does nothing, so this is harmless on first use. Any other handler added in the branches I still need to check and unsubscribe the same way. A test should confirm that re-activating the form keeps the entries, and that editing column 3 after an invoice-digit column allows all input while the digit column stays restricted.